The main beam tool view's code file has grown hard to work with. It carries a pile of using directives for namespaces it no longer touches, and it mixes `this.Document` with plain `Document` in the piece-parameter, piece-mode, time-of-flight and geometry-change code. As workspace handling and other parts move into their own partial files, this file should import only what it still uses and refer to the document the same way the new files do. Nothing should change for the user: piece settings, the time labels and geometry undo must behave exactly as they do now.

This file is one part of the view class in namespace ZennoRia. The parts I am touching read and write the document's subject piece: `UpdatePieceParameters`, `LoadPieceParameters`, `SetPieceMode`, `UpdatePieceMode`, the time-of-flight text builder, and the geometry-change handler that calls `Controller.StartRequestRender`, sets `Changed`, takes an undo snapshot and checks `DrawingSet.CurrentDrawing`. All of them reach the document through `this.Document`. The new partial file that takes over workspace open, save and new uses plain `Document` throughout, so the class now spells the same member two ways.

The import list is the other half. Now that workspace, export and dialog code is leaving this file, several imports are probably unused here: ZennoRia.Modules.Geometries, ZennoRia.Misc_Forms.Design, ZennoRia.Core.Export, ZennoRia.Misc_Forms.Licensing, MiraRa.Features, ZennoRia.Misc_Forms.Core and ZennoRia.Misc_Forms.ToolBox. I plan to drop only those seven and keep everything else, including `using static ZennoRia.Controller`, the reports and visualizations namespaces, and the interop and drawing ones. The compiler settles each one. If a type from a dropped namespace is still used in the remaining code of this file, the build breaks, and I either keep that using or qualify the type. I would rather find that out from a failed build than keep imports that suggest dependencies the file no longer has.

For the document references I remove the `this.` qualifier instead of adding it to the new file. Bare `Document` is the form the moved code already uses, and it is shorter. I leave `this.UpdatePieceMode()`, `this.UndoSnapshot(...)` and `this.cmdPieceType` as they are, because the goal is one way of reaching the document, not a sweep of every `this.`. Name resolution is the edge case to check. With `using static ZennoRia.Controller` in place, a bare name could bind to a member of Controller if the class has no member of that name. As long as the view still declares or inherits `Document`, the instance member comes first and nothing changes. If that member were ever removed, the bare form could quietly bind to a Controller member instead, so I need to confirm which one the compiler picks.

Behaviour has to stay identical. In the time text, a velocity of exactly -1 still means "use the piece's own shear or longitudinal velocity". The division is still done in double, so a zero velocity prints infinity instead of throwing. The geometry handler still marks the document changed and takes the undo snapshot before it checks whether a drawing is open. No conditions or values move.

Because this is cleanup, the checks are mostly regression checks. A test should set the piece mode through `SetPieceMode` and confirm the piece type icon follows, for both Plate and Axial. It should save and reload the piece dimension and index-offset flags. It should pass -1 for both velocities and get times computed from the piece's velocities, for example a length of 6.4 at shear 3.2 giving "S:2.00µs". And it should confirm that a geometry edit sets `Document.Changed` and records a "Geometry …" undo step whether or not a drawing is active. A clean build with the reduced usings is the main evidence.